The story-step scripts are harder to read than they need to be. Child lookups hop back and forth between GameObject and Transform with `gameObject.transform…gameObject` chains. The array from splitting a screen enum name is called `screenAndPart`, but it actually holds the step and then the screen. I'd like these lookups and names cleaned up so the code says what it does, with the behaviour left unchanged: the same children found, the same elements shown and hidden.

In this step script, `ShowMarkersOfStepAndScreen`, `HideUIElementForScreen` and `ShowUIElementForScreen` walk the hierarchy by calling `Find`, then `.gameObject`, then `.transform`, then `Find` again, ending with `.gameObject.GetComponent`. `Transform.Find` already returns a Transform, so `Find` can be chained on it directly. `GetComponent` can also be called on a Transform. Inside a MonoBehaviour, `transform` can stand in for `gameObject.transform`. The shorter chain resolves the same objects. A missing child still throws a NullReferenceException just as before, only at a slightly different point in the chain. That matters, because the other script's comment relies on a missing child or AppearingElement throwing.

In `ChangeToScreen`, splitting something like `Step6_FinishedScreen` on '_' gives the step in index 0 and the screen in index 1. The name `screenAndPart` hides that, so I'm renaming it `stepAndScreen`. The manager's button handlers and `ShowSpecialButton` use the same split under the same name, so I'm renaming it there too to keep them consistent. Neighbouring scripts get matching tidy-ups: the odd `completedAllPostersInzamlen` becomes a plain boolean name, and `Count()` on arrays becomes `Length`. I'm leaving the `gameObject.transform.Find(...).gameObject.SetActive` line in `ChangeToScreen` as it is apart from the rename, since it needs a GameObject for `SetActive`. Nothing functional changes, so a test only needs to confirm that each screen still activates its matching child and that markers and UI elements still appear and disappear.